The trace list view has two problems. When a collapsed entry near the bottom of the list is clicked, the scroll position it snaps to comes out wrong, because the row span of the entry is taken with the wrong sign. The result is a jump to the wrong place instead of keeping the entry's rows in view. The paint path also creates GDI objects (a brush for the background and a region for each filled row) on every repaint and never frees them. On a busy trace this leaks handles over time. Scrolling should be correct, and repaints should not leak.

In the click handler, when the entry is not expanded and vScrollBar1.Maximum is at or below dataObj.Lower minus _iPrintLength, the code sets vScrollBar1.Value to Maximum minus (Lower − Upper), clamped at 0. The nearby comment says the clamp is there to keep the value from dropping below 0, and the intent is to back off by the entry's row span. Upper is probably the larger bound, so Lower − Upper is negative. That means Maximum minus it moves forward past Maximum instead of back. I'll swap the operands to Upper − Lower and keep the Math.Max guard, so a span larger than Maximum still lands at 0. I still need to check that Upper ≥ Lower holds for every item type before relying on it.

The paint code has two leaks. The window background is filled with a new SolidBrush(SystemColors.Window) on every paint, and the brush is never disposed. Since SystemBrushes.Window is a cached system brush that must not be disposed, using it removes the allocation completely, which is better than wrapping a new brush in using. The three places that build a Region from printRegion just to call FillRegion also never dispose the region. A using block around each one is the smallest change. FillRectangle with the rectangle would also work, but I'd rather keep the existing drawing calls as they are. The same kind of cleanup is happening in the data grid's button painting, where the font now sits in a using.

For tests, I'd click a collapsed item near the end of a long trace and check that the scrollbar value equals Maximum − (Upper − Lower), or 0 when that would be negative. I'd also repaint repeatedly and check that the process's GDI object count stays flat.